When a save point's registry key has since been deleted, the comparison does not report it. It carries on as if the export worked. Users should see the existing "registry key not found" error in that case. Separately, a deleted value whose key path contains a comma shows up with its key and value name split in the wrong place in the difference grid. It should show the full path and the correct name.

Right now the pre-check runs reg.exe to export the key into tmp_now.txt. It waits for the process, then closes and disposes it. The only way into the catch that shows ERR_MSG_J_009 and the "key not found" text is an exception, for example from Process.Start. When reg.exe itself fails because the key is gone, the process simply ends with a nonzero exit code. Nothing is thrown, so the diff probably runs against a stale or missing export. I'll read ExitCode before Close, because the value is no longer available once the process is closed. On a nonzero code I'll throw an IOException carrying registryKey, which sends it through the existing catch. That keeps one error path, so I don't need a second MessageBox.

In the deleted-values loop, each nowTable key is parentKey + "," + regName. Split(',')[0] and [1] cut at every comma. A comma inside the key path therefore truncates oKey and puts part of the path into oName. A two-part split cuts only at the first comma, so everything after it lands in oName. That is still wrong when the path itself has a comma, and the comment says so. I'll reword that comment so it no longer cites a line number, and instead names the place where deleted values are listed. Tests should check that a deleted key triggers the error dialog, and that a key "A,B" with name "C" yields "A" and "B,C", not a truncated name.